When a monthly batch PDF export fails partway, for example because a target PDF is open in a viewer, the app shows the error and then still reports "PDF文件导出成功！". Other kinds of failure leave the export button disabled and relabelled, and the progress bar stays on screen. A failed file can also stay locked by the app. The batch should stop at the first failure and show exactly one error message. It should never claim success, and it should always restore the button and progress bar. The half-written file must not stay open.

In ExportPdf, the PdfWriter and PdfDocument are local to the try block. The catch handles only IOException: it picks a message from the HResult and then returns normally. Any other exception type goes straight up to the caller. In the batch handler, the foreach over the per-StudentName groups calls ExportPdf for each group and has no protection of its own. After the loop it hides the progress bar and shows the success box. Below that it resets btnMonthExprot's text and re-enables btnClose and btnMonthExprot.

That produces three faults. First, an IOException is swallowed inside ExportPdf, so the loop goes on to the next student and ends with "PDF文件导出成功！" even though a file failed. Second, a non-IO exception escapes the handler, so the button reset and the progress bar hide never run and the form stays half-disabled. Third, on failure nothing closes the writer or the document. The partly written file probably stays open and locked until the objects are collected, which leads to the "file is open" error again on the next try.

My fix hoists pdfWriter and pdfDoc above the try so a finally block can release them. If pdfDoc exists and IsClosed() is false, I close it, which also closes the writer. If only the writer was created, because the PdfDocument constructor threw, I close the writer directly. The IsClosed check matters because on success the document is probably already closed inside the try, likely through the layout Document. After showing its specific message, the IOException catch rethrows, so the caller learns the export failed. I could return a bool from ExportPdf instead, but the non-IO path already uses exceptions. Rethrowing keeps a single failure channel and lets the same catch in the caller stop the loop. One risk remains: Close in the finally can itself throw on a broken stream and hide the original exception. I accept that for now.

In the caller, I wrap the loop, the progress-bar hide and the success box in a try. The catch shows the generic "导出PDF文件发生错误！" message only when the exception is not an IOException, because ExportPdf has already shown a message for those. Without that check the user would see two boxes. A finally hides the progress bar. Because the catch does not rethrow, execution reaches the reset of the button label and the enabled flags, and I update the comment there to name the failure path. I also update the comment in ExportPdf, since IOException is no longer the case that stays local. Any other caller of ExportPdf, such as a single-log export, still needs a look: an IOException now reaches it after the message, and it must not treat that as success or show a second box.

A test should lock one target PDF in a multi-student batch and then check four things. Exactly one "file open" message appears and no success message appears. Export stops at that student. The button label is restored, both buttons are enabled and the progress bar is hidden. A test should also force a non-IO exception and check that the generic message appears once and the UI is restored the same way. After a failure, the partial file should no longer be held open by the process.